Across the UI pages, every use of a page or game event identifier carries an explicit (int) cast: when assigning PageID, when opening a page, and when adding or removing event listeners. This is noisy and easy to get wrong. The identifiers should be usable directly at these call sites, with no cast and no change in runtime behaviour, starting with the fellow change page and its sibling pages.

Right now UIFellowChangePage sets PageID from (int)UIPageIDs.PAGE_ID_FELLOW_CHANGE. It registers and unregisters OnFellowSwitch through (int)GameEventIDs.EID_FTEAM_FELLOWSWITCH. The casts exist only because the members are probably enum values while PageID and the EventMgr listener methods take int. Other code implies the identifier types are changing so those members are directly int-typed, probably const ints on static classes. Once that holds, the casts are redundant and I can drop them. The other option is adding overloads to EventMgr and UIManager that take the enum, but that would double the API surface, so I'd rather not.

The values must not change. Page IDs and event IDs probably key dictionaries and maybe Lua-side lookups, so every constant needs to keep its old numeric value. Add and remove calls also have to keep using the same identifier, or OnFellowSwitch would leak past disposal. I'm leaving other enums alone, such as ENUM_EVENT, GameEventID.UI, and UIAnimPageType; those keep their casts. A test should check that opening and closing the page still registers and then unregisters the switch listener, and that the page opens under the same numeric ID.